The fight tutorial controller is hard to read because of misspelled and unclear local names. Tutorial nodes are called "tnt" instead of "tut", the next node is "NextTntNode" and breaks the usual casing, and the click marker's local position sits in a variable named "Backjpos". The check that decides whether to advance the player's fight guide step also casts both enum values to int for no clear reason. Please tidy these names and the comparison so the tutorial code reads plainly, matching the naming cleanup in other scripts. Tutorial behaviour must stay exactly the same.

The controller does three things with tutorial nodes. At setup it walks m_UpgradeTutNodes, hides each wait-UI node's m_WaitUIClickObj and attaches a UIButtonMessage that calls "UIClick" on this object. When the tutorial starts it puts the message node's m_TutWord into the typewriter effect, shows the next wait-UI node's click object, and reparents m_pClickOnObj under it with a local position of x 0, y 0, z -1.0. Later it hides every wait-UI click object again. In all three places the cast node is held in a local called tntNode, which looks like a typo for "tut". The next node is NextTntNode, which starts with a capital letter unlike the other locals. The position copy is Backjpos, and I can't tell what that name is meant to say.

The fix is renaming only. The loop and message locals become tutNode, the second node becomes nextTutNode, and the position becomes clickPos, because it is the local position of m_pClickOnObj. All of these are method-local, so the renames cannot reach outside this class or affect any serialized field. Unity inspector wiring depends on the public m_ fields, and those stay untouched. I'll keep the Korean comments as they are.

The other change is the condition before Global.PlayerInfo.FightGuideStep++. It currently casts both eFightTutorialType.LV1_TUTORIAL_AIREND and m_TutorialType to int before the >= comparison. C# defines relational operators between two values of the same enum type, and they compare the underlying values, so the casts add noise without changing the result. Dropping them makes the intent clear: advance the guide step when the current tutorial type comes at or before LV1_TUTORIAL_AIREND. I'm not introducing a helper or an extension method for this. There is one comparison site, and a named method would hide a one-line ordering check.

For edge cases, I still need to confirm that m_TutorialType is declared as eFightTutorialType and not as an int. The existing cast on it suggests it is probably the enum, but if it were an int the comparison without casts would not compile. I should also look at the enum's underlying type. If it is the default int, the comparison is exactly equivalent. If it were wider, dropping the int cast would compare the full values instead of truncated ones, which is still the intended ordering. The check relies on the underlying values of the enum members, and that stays true in both forms.

This fits a broader naming sweep. Elsewhere, filedGauge becomes filledGauge in BoomGauge, the loop variable that shadows the MainShipInfo type becomes ship in ShowContinueDialog, and FindOB becomes FindPlayer in HUD_PlayerHp. Nothing outside this class refers to the locals I'm renaming, so no other file needs edits for this one, though I'll search for any string-based reference to be safe.

Since behaviour should not change, a test or manual pass should confirm the tutorial flow. The first message text appears, the first wait-UI target shows the click marker centred at z -1, clicking it still reaches "UIClick", and all wait-UI objects are hidden at the end. For the guide step, a tutorial type at or below LV1_TUTORIAL_AIREND should still increment FightGuideStep and fire OnFightTutorialActive when it is set, and a type above it should not.